The list of parameter requests the unit can give back currently draws on every definition XML ever read, wherever it sits on disk. It should cover only definitions read from the application's layout folder or from the common data folder, so that stray or test files don't leak in.

Today ParameterRequests walks every entry in _definitions under _filesLock and collects the requests that read parameters. It has no idea where each definition came from. Any XML read through ReadParameterXmls therefore contributes requests, even one from an unrelated folder. I'll record each definition's folder when it is read, as the full directory of xmlPath in a parallel _definitionFolders map. ParameterRequests then keeps a definition only if its folder equals the facade's ApplicationPath, compared case-insensitively, or lies inside ApplicationCommonPath. For that prefix check I append a separator to both sides so that a sibling folder with the same prefix doesn't match. If _facade is null there is nothing to compare against, so the method returns an empty list.

This changes what the tests must do. The file test reads definitions from a temp folder, so it now has to set a protocol and a CAN interface, instantiate the access manager, and call SetApplicationPath(folder). The facade test needs SetApplicationPath as well. A test should show that a definition in the layout folder contributes its requests, and probably that one elsewhere does not.